The CP Plus Indigo NVR recorder code compares NetDEV SDK return values and sets stream link modes using bare literal 1s. This is found in the recording search loop, in playback by time, in live preview, and in logout. A reader cannot tell whether a given 1 means "success" or "RTP over TCP", and a wrong value would go unnoticed. The same pattern shows up in the Dahua recorder and in the download-progress check. These calls should say what they mean by using the SDK's own named values, with the same behaviour as today.

Right now the recorder class treats a return of 1 from NETDEV_FindNextFile as "another file found" and keeps looping. It takes NETDEV_Logout returning 1 as a successful disconnect. It also sets dwLinkMode to 1 on both the playback struct passed to NETDEV_PlayBackByTime and the preview info used in the live-view path. The 1 in the comparisons and the 1 in the link mode are different ideas that happen to share a number. Nothing in the code says so, and that is the whole problem.

The SDK bindings already carry emNETRET with NETDEV_TRUE and NETDEV_PROTOCAL_E with NETDEV_TRANSPROTOCAL_RTPTCP. I'd rather cast those to int at each call site than add private constants to this class. Private constants would copy values the SDK already names and could drift from them. The struct fields and return types are ints, so an explicit cast is needed. This only keeps behaviour the same if NETDEV_TRUE and NETDEV_TRANSPROTOCAL_RTPTCP are actually 1 in the binding. I need to check that before relying on it, or the loop exit, the logout result and the transport mode would quietly change.

The same literals appear elsewhere. The Dahua playback setup builds its struct with dwLinkMode = 1. The export timer handler checks nResult != 1 after the position query. Both should move to the same named values so the meaning is uniform. No test should see a difference. The useful check is that the enum values equal 1, plus a smoke run of playback, preview, search and logout against a device to confirm nothing moved.